When the status text or the extended status contains characters such as &, < or >, the XML this class builds with a StringBuilder is malformed and consumers fail to parse it. Both fields should come out as well-formed XML with their text kept intact.

The serialization code appends _StatusTekst and _UitgebreideStatus straight between their opening and closing tags. Both are free-text fields, so an ampersand, a less-than sign or a quote lands in the output raw. The element is then broken, or the value reads back as different text. The null branches write something else, and I leave them alone.

The smallest fix is to wrap each value in System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entity references. A move to XmlWriter or XElement would be cleaner, but it means rewriting the whole StringBuilder method. I keep the existing approach and escape only these two text fields. Other fields appended the same way probably deserve a look too, in case they can carry free text. A test should round-trip values containing &, < and quotes through an XML parser and check that the text comes back unchanged. It should also check that null values still take the else path.